When the UID02127A lookup runs without a chosen column, the panel's stored "column" value holds the lookup text rather than a column name. The search itself falls back to PMT_CODE. Later logic such as ACTIVETAB then reads a bogus column. The panel should remember PMT_CODE as the active column in that case.

In this branch the code sets LOOKUP_COLUMN_NAME in the event data to "PMT_CODE" as the fallback search column. It then stores ZZLookup into the panel under the "lookup" key, which is correct. But it also stores ZZLookup under the "column" key, so the panel's column slot gets whatever the user typed. The comment admits the mismatch. Anything that later reads ZZPanels["UID02127A", "column"], probably the ACTIVETAB handling, sees a search string where it expects a column name. I'll store the literal "PMT_CODE" there so the panel agrees with the column the lookup actually uses. I'll also fix the comment.

An empty lookup string should still leave the column as PMT_CODE. A test should set up the no-column case and assert that the "lookup" entry equals the typed text and the "column" entry equals "PMT_CODE". The test helper that builds the database file also needs to create its target directory, so that case can run from a clean output folder.